Several UI handlers, in this class and in the text bar, copy a value into a throwaway local on one line and use it only on the next. Examples are the textOn toggle, level loads and the scene reload. This adds noise and makes the handlers harder to read. Inline these locals and leave behaviour exactly as it is.

Each of these handlers follows the same pattern. OffOnInfoBar reads UiControl.textOn into z at the top and uses it only in the final else branch to write back its negation. KrepselioEditorius stores UiControl.LoadLevel(0, 2) in l and passes it to load. The colour-refresh method copies Application.loadedLevel into x before calling Application.LoadLevel. The back handler does the same with UiControl.BackLevel(). UiTextBar.OffOn has the z pattern too.

In OffOnInfoBar I need to check one thing before inlining: z is captured before the foreceText branches run. It only matters if textOn changes between the capture and the else branch. I'm inlining the read at the point of use, so I'll confirm those branches don't touch textOn on a path that still reaches the else. Each remaining call still runs once and in the same order, and InfoText() still runs before the LoadLevel call. I'll also check whether other files have the same leftover locals. For a test, toggling twice should return textOn to its starting value, and both load paths should still receive the level that UiControl returns.